The data loader classes hard-code string literals throughout: embedded icon resource names, file-name key prefixes such as "SQLSERVER", file extensions, and settings file names. A renamed namespace or folder silently breaks icon lookups. These strings should live in one shared place so they stay consistent and are easy to change.

In the SQL Server source, DataImage reads "GALVETIX.Common.DataLoader.Images.sqlserver.ico" from the assembly's manifest resources. The file-name builder joins "SQLSERVER", server, database and table with Environment.NewLine. The ODBC, Access, CSV, fixed-length, delimited and regional-options code repeats the same pattern with its own literals. Because these names are spread out, a rename is easy to miss. A missed resource name makes GetManifestResourceStream return null, and the Bitmap constructor then probably throws.

I'm moving all of these into a shared Constants class and pointing every use at it. Per-class constants would leave the same scatter across files. The values must stay byte-for-byte identical. The prefixes are stored in FileName and matched by UnconstructFileName and the duplicate checks, and the settings names pick existing saved settings. The ".mdb", ".csv" and ".txt" comparisons keep ToUpper on both sides, so they still ignore case. Tests should pin each constant's value, that every icon stream is non-null, and that a constructed SQL Server name round-trips through UnconstructFileName.